The data model module is incomplete. Several compartment queries that callers reach through IDataQueryAPI have no implementation: compartment length, the length for each of a list of filling heights, 2-D space area, volume, and the list of connected compartments. The cleanup code for column buckling and fine-mesh screening results also calls helpers that do not exist, so the module cannot build. Tank, volume and connectivity checks need these answers to work. Every query should return a defined value, even when a section has no compartments or some of a section's data is missing.

The partial class that holds the FE-model lookups ends with the method that finds an FE model's parent by model id. The sibling files are being moved onto the current entity API: root.ColumnBucklingModel, GroupDataInfo.GroupTreeItems, DisplayText, GetActivatedFEModel and GetAllFEDataModels. They now call RemoveColumnBucklingCalcData with a folder and a ColumnDefinition taken from temp.Columns, and they probably need a fine-mesh counterpart too. Neither helper exists yet, and neither do several IDataQueryAPI members. The fix is to supply the missing pieces in this file so the partial class compiles as a whole. StrengthFMSubStructure and the column types live in the Stage2 FE model namespace, so I need one extra using for it.

The cleanup helpers stay small. For a column, I clear its evaluation results with ClearEvalResults and leave its node in the folder. For a fine-mesh sub-structure, I set NodeStatus back to GroupTreeNodeStatus.Normal so it reads as not yet screened. Both take the folder as a parameter because the callers pass one, even though I do not need it yet. For GetAllChildModels I reuse GetAllFEDataModels on each direct child. That probably gives a parent-first walk without a second recursion, but I still need to check that GetAllFEDataModels adds the node itself before its children. I also add small filter holder classes for the load case and load pattern lookups and for the bulkhead compartment lookup. Some of their members, the "Alt" variants, duplicate others, and I keep them because the sibling code probably refers to them by those names.

For the geometry I build on what already exists rather than adding a second way to measure length. GetCompartmentLength forwards to GetCompartmentLengthBasedOnFillingHeight, so the two always agree. The per-height list returns that same length once for each entry in fillingHeightList. The length does not depend on height here, so the output count matches the input count, and an empty list comes back empty.

I compute the area from geometry instead of relying on a stored value. GetValue(false, compartmentId, CompartmentIDForSpaceID) gives the space ids of the compartment. Then for each CompartmentModel whose id is in that set, I apply the shoelace formula over the Y/Z coordinates of BoundedPointList, wrapping the last point back to the first, and take the absolute value so winding order does not matter. If the section is null or its CompartmentList is null, the result is 0. Spaces without a BoundedPointList are skipped. I still need to confirm what GetValue returns when the compartment has no spaces, because a null there would throw on Contains.

Volume is the area converted from mm² to m² by dividing by 1e6, times the length in metres. For connected compartments, I take the strakes attached to the compartment and collect every compartment on each strake, treating null lists as empty. Then I drop the compartment itself and remove duplicates. StiffenerSideTanks maps each space to a list holding its compartment id when GetLongMemberInformation reports IsStiffenerSide as true, and to an empty list otherwise. The null-conditional protects against missing member information.

Tests should cover several cases. A rectangular outline should give its exact area, and reversing its point order should give the same area. A missing section or compartment list should give 0. Volume should equal area over 1e6 times length. The per-height list should have one entry per height, each equal to GetCompartmentLength. Connected compartments should exclude the queried id and contain no repeats when two strakes share a neighbour. Clearing column buckling data should leave the column in its folder with no results, and a cleared fine-mesh sub-structure should have NodeStatus Normal.